When a numeric config entry has no AcceptableValueRange, the guessed slider range is symmetric around zero and ignores the setting's type. A byte defaulting to 200 gets a slider from negative values to several hundred. Dragging it out of the byte range breaks conversion. The guessed range should stay within the type's own bounds.

Right now GetNumericRange reads any AcceptableValueRange<T> through reflection. Without one, it works out halfRange from the larger magnitude of the current and default values and returns (-halfRange, halfRange). That is fine for signed wide types. For byte, ushort or uint, though, the lower half is unreachable. For small types the upper end can also exceed MaxValue. When the slider value is written back through Convert.ChangeType, it overflows.

I'll clamp the guessed pair against the setting type's own MinValue and MaxValue fields, read by reflection from entry.SettingType and converted to double. The reflected path stays as it is. This relies on every numeric setting type exposing those public static fields, which the primitive numeric types do.

For a test, I'll bind a byte entry at 200 in the test plugin. Its range should come out as exactly (0, 255), and the existing Tiny, Small and Big cases should stay unchanged.